The loop-tracing routine for edge networks fails when the edges do not close into a loop. It can start from a vertex with only one edge, or reach a vertex with no usable onward edge, and then it misbehaves instead of stopping. It should detect these open or dangling networks, log an error, and return no result, so that callers can skip that input and carry on.

The walk picks a start vertex and chooses an initial edge by comparing direction Y components. At each later vertex it prefers the sharpest left or straight edge, skipping the edge it came in on, and falls back to a right-hand edge. If the start vertex has only one edge, the walk can never come back to it and close the loop. If a vertex offers no edge other than the current one, `next` stays null, and the next step dereferences `current.Start` on null. Both cases mean the edges are not a closed loop. I check `map[start].Count < 2` before building `loop`, and I check `next == null` right after selection. In either case I call `Logger.LogError(StringTable.Text679())` and return null. I am not trying to repair or extend open chains, because guessing at closure would produce wrong geometry.

Returning null pushes work onto callers. The callers of the similar split-loop routines need to skip a null result with `continue` rather than use `.First` on it. The callers of this routine still need a look, because they probably need the same guard. Tests should cover a dangling spur mid-walk and a degree-one start vertex. Each should return null and log, and a closed polygon should still trace normally.